Two record types for invoice entries have numbered names, KsefRec1 and KsefRec2, that say nothing about how they differ. One carries the tax number (Nip) of the party to match and the other does not. Their doc comment also says the Nip belongs to the seller, but recipients are matched with the same type. I want descriptive names and an accurate comment, so readers stop mixing them up. Behaviour must stay the same.

Today the matching loops load their pending rows through DB.GetRecordList. For contractors and recipients (DoRozpoznaniaKontrahenci, DoRozpoznaniaOdbiorcy), the rows go into a List<KsefRec1> and are checked against the KontrahenciNip dictionary. For receipts (DoRozpoznaniaParagony), they go into a List<KsefRec2> and are matched by name. The only real difference between the two types is the Nip field, and the numeric suffix hides that. The comment says "seller's tax number", which is wrong for the recipient path. So I'll rename the type with the field to KsefRecNip and the one without it to KsefRec, and reword the comment to "the party to match". I considered merging them into one record with a nullable Nip. I'm not doing that, because GetRecordList probably maps columns positionally onto the record constructor, and changing the shape could break that mapping. A pure rename keeps the fields and their order the same.

In this file, the declared list types and foreach variables change in all three loops. I still need to search the rest of the project for other uses of the old names, including any reflection or generic code that keys on type names. No behaviour changes, so existing tests of the matching should pass as they are. A build is the main check, and perhaps one smoke test that each query still fills its record type correctly.